Saving data under one name can silently delete a different name's record whenever two names happen to store the same value. Each name should keep its own record no matter what value it holds. Storing a duplicate value should simply work, and unrelated entries should not disappear.

AddData writes with INSERT OR REPLACE, and the table is created with both COL_NAME and COL_VALUE declared TEXT UNIQUE. REPLACE resolves a conflict on any unique constraint by deleting the conflicting row. So a repeated name updates that name's row, which is what we want. A repeated value, though, deletes whichever other name already held it, and the existing comment even describes that behaviour. Values are payload, not keys, so two names sharing a value is normal. The uniqueness on value is the bug, and I'll drop it from the CREATE TABLE so only name remains the conflict key. I'll also trim the comment.

This only affects newly created tables. An existing database file probably still carries the old constraint if creation is skipped when the table exists, so migration or recreation of old tables still needs a look. A test should store the same value under two names and check that both rows survive. It should also check that re-adding a name still replaces that name's row.